When a VB form is shown in the portal, the voucher editor is looked up twice in a row just to reattach its resize handler. That is redundant work and makes the code harder to read. It should be looked up once, and resize handling should behave exactly as it does now.

Right now the code calls this._advisor.MainFrame.GetEditorPart with the "UFIDA.U8.Portal.Proxy.editors.VoucherEditor" id twice. It casts the result to VoucherEditor each time, first to detach Task_Resize and then to attach it again. The detach-then-attach order is deliberate: as the comment says, it stops a second handler from piling up when a form is shown again. I want to keep that order. The duplicated lookup, though, is just noise, and each call probably does a search through the frame's editor parts. So I'll fetch the editor once into a local voucherEditor and use that for both the -= and the +=.

I'm not trying to merge this with the separate editor variable that feeds ContrainerHandle. I can't assume it's the same part, so that line stays as it is. A test should show that one Task_Resize subscription remains after a form is shown several times. Separately, an unused _container field in ToolbarController is being dropped as related cleanup.